The optional argument of the `GetValidEntry` configuration lookup is called `seed`, which reads like a random seed rather than the fallback value it is. Callers should be able to name it `defaultValue` so that lookups like the flash-sale scope check read clearly.

The flash-sale check reads "FlashSale", then its "scope" dictionary, then the entry for the current scope into `shouldTest`. It passes `seed: null` and `seed: false`, which is probably the value the out parameter receives when the entry is missing or invalid. If any step fails, `missingConditions` is true and `Process(scope).Forget()` runs anyway. So only an explicit false for this scope suppresses the request. That logic is right. The name `seed` is the problem, because it hides what the argument means.

I am renaming the parameter on the extension to `defaultValue`. I am not adding an overload or keeping both names, because that would leave two spellings for the same thing. Every caller that passes the argument by name must switch to `defaultValue:`, or it will stop compiling. Callers that pass it by position, or leave it out as `PlacementIdFinder` does, are unaffected. I still need to search the project for other `seed:` uses. Nothing about behaviour should change. A test should confirm that a missing scope entry still triggers `Process` and that an explicit false still prevents it.